Several event handlers in this window's code-behind take their sender parameter under the one-letter name `c`, unlike the usual `sender` convention that other handlers in the same class, such as `listBoxFeatures_MouseDoubleClick`, already follow. That double-click handler also uses unclear local names. Readers have to stop and work out what `c`, `ms` and `item` mean. Please give these parameters and locals descriptive, conventional names so the code reads consistently and is easier to maintain. No behaviour should change.

Right now `Instance_LanguageChanged`, `Window_MouseLeftButtonDown`, `Window_Minimized`, `Btn_cancel_Click` and `textBoxCountFeatures_PreviewTextInput` all name their first parameter `c`. It is unclear why. In these bodies the parameter appears unused, apart from the constructor calling `Instance_LanguageChanged(this, null)`, which passes it positionally. Meanwhile `listBoxFeatures_MouseDoubleClick` already uses `sender`, so the class mixes styles. Inside that handler, the selected `ListBoxSubscriptionItem` is held in `ms`. A throwaway `Button` carrying the element id in its `Uid` is called `item`. That name is misleading, because "item" suggests the list entry rather than the synthetic button passed to `btnOpen_Click`.

The fix is a pure rename. The parameters become `sender`. In the double-click handler, `ms` becomes `selectedItem` and the button becomes `button`. The logic stays exactly the same: the null check, the `IsButtonOpenVisible` guard for demo slots, and setting `Uid` from `ElementId.ToString()` before calling `btnOpen_Click`. I could go further and pull the open logic out of `btnOpen_Click` so it no longer needs a fake button. That would change structure and carries risk, so I'm leaving it out of a naming cleanup.

Parameter names in C# handlers are not part of the delegate binding. XAML wiring by method name is unaffected, and so are subscriptions like the one behind `Instance_LanguageChanged`. Nothing calls these with named arguments as far as I know, but a quick search for `c:` argument usage is worth doing. Other handlers further down the file that still use `c` would deserve the same treatment. This needs no new tests. The existing behaviour should stay covered: double-clicking an openable item still opens it, and demo items still do nothing.